The CSV line parser in GrassTrack drops the last cell whenever a line ends in a comma. "a," comes back as a single cell, while ",b" gives two cells. A trailing empty field is real data, so rows that end in an empty value lose a column. Every comma should start a cell, giving "a," the two cells "a" and "". Leading and trailing commas should then behave the same way.

The loop currently runs only while currentChar is less than row.LineText.Length. After the last comma is skipped, currentChar equals the length, so the loop ends and no empty cell is read. A leading comma works because the loop is entered at index 0, where the comma gives an empty cell. The fix is to drive the loop off a flag that records whether the seek to the next comma found one. If it stops on a comma, one more cell follows, even an empty one. If it runs off the end, we are done. Starting the flag true keeps one cell for an empty line, which I think matches the intent that every line has at least one cell.

Once the loop can be entered with currentChar at the end, the quote check has to test the bound before indexing. The unquoted branch also needs a look, to make sure it yields "" when it starts at the end. The later trimming loop, which cuts row.Count down to currentcolumn, should then leave the extra empty column in place. Tests should pin "a," to two cells, ",b" to two cells, "" to one empty cell, "a,," to three cells, and a quoted last cell followed by a comma.